Programming a module's output timing and related settings gives wrong results. The second byte of the general time is computed from a value unrelated to the split, so the device receives a wrong low part. One input's setting is chosen by the input mode instead of by which input it is, so that input gets the wrong value. Output up-time and down-time are sent only as their low byte, so any time past that range is silently cut short. Modules should receive exactly the configured general time, per-input setting and full up/down times.

At the top of the settings routine, `remainder1` is the general time divided by `CodeValues.to(7)`, and `remainder2` should be what is left over. The code subtracts `module * CodeValues.to(7)` instead of `remainder1 * CodeValues.to(7)`. Since `module` is not the quotient just computed, the low byte is wrong whenever the two differ. Using `remainder1` makes the two bytes a true high/low split of `tempoGenerale`, the same pattern the time split further down already follows.

In the input branch that picks `remainder1O`, the value `CodeValues.to(11)` is chosen when `mode == default(DigitalInputMode)`. That ties the value to the mode, so it fires for any input left in the default mode and misses the input it is meant for. The neighbouring branches probably key on the input, so I test `input == (DigitalInput)CodeValues.to(11)` here too. I still need to check how that branch ranks against its neighbours in the else-if chain, so an input matching an earlier branch keeps its old value.

For the timing frames, each group today writes a fixed value to setting `to(22)` plus the output, then the low byte of the time to setting `to(45)` plus the output. `moduleT` is computed as the high part but never sent; the old comment says so. I'd rather send it than clamp the time: clamping would still change what the user asked for. So after each low-byte frame I load one more frame that writes `moduleT` to setting `to(30)` plus the output index, making each group three frames. In the down-time block the index comes from `remainderT`, which I take to be that block's output index; I need to confirm it matches `outputSelected` before relying on it. When the time is not above `to(10)`, `moduleT` stays `to(0)` and the low byte carries the whole time, so short times behave as before apart from the extra frame. The comments move from "pair" to "group".

Tests should cover four things. The two general-time bytes must rebuild `tempoGenerale`. Input `to(11)` must get `remainder1O` of `to(11)` whatever its mode. A time above the threshold must produce three frames whose high-part frame carries `upTime / to(7) + to(0)` and whose low byte is the remainder. A short time must send `to(0)` as the high part. I also need to check that the receiving side handles the extra frame per group.